The alternative table's report title looks up each alternative's label through the StormSewerAlternative label field. Ids of other alternative types can then resolve to the wrong field. The title should read the label for whichever alternative type this table holds.

At present, NewReportGenerator gets the label field with ModelingElementField, passing ModelingElementRecordDefinition's LabelField name and the fixed type ModelingElementType.StormSewerAlternative. The comment above it says id must be a record of that type. This table is built around Alternative.AlternativeType(), though, so for any other alternative type the lookup is tied to the wrong element type. The name that comes back may not belong to the requested id.

I will look up "Label" on ModelingElementType.Alternative and pass Alternative.AlternativeType().Id. The sibling generator for this kind of table is being moved to the same three-argument form, so the two title builders stay in step, and I will reword the comment to match. The rest of the method does not change: the AlternativeEditorModelLabel text, id.ToString(), and the 0 template index. A test should build tables for at least two alternative types and check that each title holds the right alternative's label.